The camera transform getter builds a TransformXYZ in a local variable only to return it on the next line. The temporary adds nothing and reads as though something else should happen to it. Return the constructed transform directly so the method reads cleanly, with behaviour unchanged.

Right now the method takes the twelve doubles that dxContext.getCameraTransform hands back for the viewport and builds a TransformXYZ from them. It stores that in a local named transform and then returns it right away. The comment already documents the ordering: three rotation rows, then the translation row, the same order setSceneTransform writes. That part stays as it is. Nothing else touches the local, so it is pure noise.

I will return the new TransformXYZ directly and keep the constructor arguments and their order exactly as they are. That way the mapping from transformData indices 0 through 11 stays identical. The cast from the context's return value and the array indexing stay the same too, so edge cases such as a short array behave as before. Nothing else in the file has to change. A test that reads the camera transform and compares each component to the values written through setSceneTransform should pass unchanged.